When a second chain branch replays a building's animation while the first play is still mid-punch and mid-flash, the building can be left permanently enlarged or tinted. Each replay should end with the sprite's size and colour back to what they were before any animation started, so buildings don't drift visually.

The house's chain animation probably captures the sprite's current localScale and color as its "rest" values when it starts. If it starts again while a previous play has the sprite scaled up and flashed, it records those transient values as the baseline. When the second play finishes, it settles the sprite there, and the house stays big or tinted. The fix is to keep the true resting scale and colour once, or restore them before restarting, rather than reading them fresh on every play. Simply killing the running tween without restoring would still leave the interrupted state behind. The animation code itself still needs a look to confirm this.

The test pins this down. It builds a fishery at 0,2 and a house at 0,1 so the chain plays, and records the house's spriteRenderer scale and colour. It waits 0.5 so the house is mid-animation, then builds a well at 0,0 to trigger a second branch. After waiting 5, it asserts that scale and colour equal the originals and that the run reports no errors.